The local variables in the public-identifier branch of the URI mapping helper have misleading names. The value looked up from the public-to-system table is named as if it were a public id, and the base mapper's result list is named as if it were the mapper itself. The code should say what these values hold so the mapping logic is easier to read and review. Behaviour must not change.

In PossibleMappedUris, when _PublicToSystem contains the incoming string, the code reads the mapped entry into lPublicId. That entry is the system URI the public identifier resolves to, not the public id. The list that _BaseUriMapper.PossibleMappedUris returns is stored in lBaseMapper, which reads like a reference to the mapper object. Both names invite misreading. Someone skimming the method could think the public id itself is passed on to the base mapper, or appended when the base mapper gives back no results. I'll rename them to lSystemUri and lBaseMapped so each name matches its value and follows the lMapped naming already in the method.

This is a pure rename. The lookup, the Count > 0 check, AddRange on the base results and the fallback of adding the system URI itself all stay as they are. Both names are local to the method, so nothing else needs touching. Existing tests for the public-to-system path, covering both the base-mapped case and the fallback case, should keep passing unchanged. If no such tests exist, adding one for each case would be a good way to pin the behaviour.